The altar transmutation spells behave badly around their reagent item entities. Only whole batches of dropped items are looked at, so loose reagents beyond the last full batch are skipped entirely. When nothing is actually cast, the player still gains magic experience and the particles, lightning sound and world change still fire. And when a spell runs without a player, such as one triggered by the block alone, the centre particle effect crashes.

Every nearby reagent should be considered. A spell that casts nothing should do nothing. The centre effect should play at the altar even with no player.

Each transmutation variant in this system, five blocks of nearly the same shape, gathers the item entities near the altar into entities100. It then works out a loop bound by taking entities100.Count() modulo size1 and subtracting that remainder. The comment on the first block spells it out: 11 entities with reagentamountIn 4 leave 3 over, and only the first 8 are visited. The same comment warns that reagentamountIn must be nonzero because the modulo throws on zero. So the loop never sees the tail of the list. Entities are not grouped by type at that point, so which entities end up in the tail is arbitrary, and a valid reagent can sit there and be ignored.

I want the bound to be simply entities100.Count() in every variant. The loop body already does the per-item work with counter1 and size1, and it probably only counts a cast once a full batch has been gathered. If so, the extra entities fall through without producing a partial cast. I still need to check each loop body to confirm that a leftover partial batch is not consumed or half-applied. Another option is to keep the modulo and add a guard for size1 of zero. That keeps the arbitrary truncation, though, and the truncation is the real problem. Dropping it also takes the modulo off this path, so a zero reagentamountIn no longer throws here. Whether the inner loop copes with a zero batch size still needs a look.

The second problem comes after the loop. Experience via ApplyPlayerMagicExpGain, the transmutation and centre particle effects, the lightning sound and, in most variants, the world change all run unconditionally. The spellcastscounter tracks how many casts happened. If it is still zero after the loop, the method should return before any of that. This keeps a failed attempt from farming experience or playing a full effect for nothing. An early return is the smallest change here. Wrapping the whole tail in a condition would add nesting in five places for the same result.

The third problem is the centre effect. It uses playerIn.World, while the line before it and the sound use worldIn. The experience line already checks playerIn for null, so the code clearly expects a missing player. In that case the centre effect throws a null reference. Passing worldIn instead matches the surrounding calls and removes the dependence on the player. posIn.Add(0, 0, 0) stays as it is, since it just places the effect at the altar.

All five variants need the same three edits: the loop bound, the early return and the world argument. I will remove the now-inaccurate batch comment on the first block and replace it with one that says every entity in range is visited. I should check that the early return is placed after both nested loops close, so a cast counted in a later iteration still reaches the effects.

A test should put 11 matching item entities near the altar with reagentamountIn 4. It should confirm that all 11 are visited and that the number of casts matches what the loop body decides for two full batches plus a remainder. With fewer reagents than one batch, it should confirm there is no experience gain, no particles, no sound and no world change. Running a spell with a null playerIn should not throw, and the centre effect should still play in worldIn at the altar position.